The log export builds a semicolon-separated CSV. When a log description itself contains a semicolon, the row gains extra columns and no longer lines up with the header. Descriptions should stay in their own column so the exported file opens and reads correctly.

Right now each LogModel is formatted as Date, Type, Context, Description and Exception joined by ";". The Description goes in as-is. Any semicolon inside it splits the row into more fields than the five header columns, and the later fields shift over. Also, a null Description only ends up blank because string.Format writes nulls as empty. There is no explicit handling, unlike Exception, which already has a null fallback.

I'll guard Description with a null fallback and replace ";" with "||". That keeps the value in one column without bringing in CSV quoting, which would also mean escaping quotes and line breaks. Context and Exception still go in unescaped, so a semicolon there would break rows the same way. That probably needs a look. A test should export a log whose description contains ";" and check the row has five fields with "||" in place. It should also check that a null description exports as an empty field.